The controllers mix read-only lookup endpoints with endpoints that change data in one class. This makes each file long and hard to maintain. Shift and the other controllers should be organized so queries and commands can be kept and edited separately. Every existing URL, including GetAllShifts, must keep working and keep its authorization rule.

Today ShiftController is a single class carrying [Route("api/[controller]")] and [ApiController]. It holds the constructor that takes IShiftService and every action. The GET actions are GetShiftByID, GetAllShifts (which has [Authorize()]), AgentsInShift and TransInShift. The write actions are AddShift, with its "shifts can not be less than 3 hours" check, and EditShift. I'm making the other controllers partial as well, though there some write actions, such as AddAuthor, AddTransAction, AddCategory, AddUser and DeleteUser, leave the declaration too. I'll make ShiftController a partial class and keep the constructor and the write actions here. The GET actions move out to a separate partial declaration. I'm using partial classes rather than separate controller types so the controller name, the route prefix and the single service dependency stay shared.

The risky part is attributes. The route and ApiController attributes leave this declaration, so the other partial has to carry them. If it doesn't, the actions lose the api/Shift prefix. The [Authorize()] on GetAllShifts has to move with that method. Whatever goes into the other partial still needs a look. Tests should confirm that api/Shift/GetShiftByID, GetAllShifts, AgentsInShift, TransInShift, AddShift and EditShift all still resolve. They should also check that GetAllShifts still rejects anonymous callers and that AddShift still returns the 3-hour BadRequest.